When a transaction is inserted, the check for whether it becomes the asset's current one (the type whose number is 3) resolves that type's ID differently from the other cached lookups. It should use the same startup-loaded lookup, keyed by type number, so both insert paths apply one consistent rule.

Both branches of the transaction insert, with and without a caller-supplied SqlConnection, compare intTypeID against getTransactionTypeID(3). On a match they clear TransactionIsCurrent for the asset before inserting. The application already loads a TransactionTypeLookup for FindTransactionTypeID, but it is keyed by TransactionTypeDescription, so it cannot answer "what is the ID of type number 3". I am changing LoadLookups to key that lookup by TransactionTypeNo. I am also pointing both branches at FindTransactionTypeID(3), so the rule reads from one cached source instead of a separate path.

Re-keying the lookup breaks any caller that still passes a description to FindTransactionTypeID, so every call site needs a look. I also need to check how ReadLookup stores keys, because the number has to match whatever key form FindTransactionTypeID builds from 3. If type 3 is missing, the function's fallback value decides whether anything is marked current, and that still needs a look. A test should cover both branches: inserting type 3 leaves the new row as the asset's only current one, and any other type inserts with the flag off and leaves existing current rows untouched.